When the Saphety service rejects a request, the error we report is a .NET cast exception message, not the service's actual error text. Users can't see why a document format query, PDF request or status check failed. The errors the service returns should be read and shown as their real messages, so failures can be diagnosed without guesswork.

In three response classes (document formats, PDF async request, request status), Errors is declared as IList<object>. The handling code at the failure branch sets retorno to false and loops with foreach (Saphety2_Error err1 in result_data.Errors). That typed foreach casts each element. The deserializer has no type information and fills the list with generic objects, so the cast throws on the first entry. The surrounding catch then reports the exception message instead of the service's error. The existing comment says exactly this. Declaring Errors as IList<Saphety2_Error> lets the DataContract serializer build real error objects, and the loop then works as written. I prefer that to reading members out of loose objects in the loop, because it keeps the response contract typed and fixes every consumer at once. I'll remove the now-wrong comment.

I still need to check that Saphety2_Error's DataMember names match the service's JSON. Otherwise the fields come back null and the message is empty. A null Errors with IsValid false would also throw in the foreach, so that path is worth a look. Other places that use these Errors lists probably need checking as well. A test should deserialize a sample failure payload for each of the three responses and assert that the built message contains the service's error text, not a cast exception message.